The ordering pages still refer to the old SymeLioBooking library and to namespaces that no longer exist, so the app will not compile against the WinRestBooking library. The menu order page needs to build again, and choosing a menu product must still open its details.

This page imports SymeLioBooking and SymeLioBooking.Unified. It also imports SelsaRio.Test and SelsaRio.Persistence.Maui. The booking types now live under WinRestBooking.Unified, so I switch that import and drop the imports that no longer resolve. The same namespace swap is needed across the Profile, Order, Card and SignUp pages. OrderSuccessfulPage also needs the payment enum members renamed to SIBS_CARD and MBWAY, and the store page needs its Cart reference qualified.

When a menu product is chosen, the page builds the navigation dictionary with nameof(ChosenProductObject). That identifier probably came from one of the dropped namespaces, so nameof would no longer compile. I considered importing a new home for the symbol, but the key only needs to be the text. nameof already produced "ChosenProductObject", so I write that string directly. The key stays the same, and the receiving side of "OrderChosenMenuPage" should still find the product under it. I still need to check how that side reads the parameter, so that the spelling matches exactly. A test should confirm that the page compiles and that tapping a menu product navigates with menuProduct.Product under that key.